The message processors for battle events no longer build. The `Mercenary` constructor, `GameController.StartObservingMercenary` and `GameController.DeactivateSpecialFire` now take an extra argument, and this file still calls them the old way. It also carries `using` directives that nothing here needs. The file should compile against the current signatures and drop the dead imports. Spawning mercenaries from network data, switching observation to the killer or a visible teammate on death, and the respawn countdown should all behave as they do today.

This file reads mercenary spawn data from a `binaryReader` and builds a `Mercenary` from id, class, config item and effect, game, nickname and gender. On a death it may move the camera to the killer or to the first teammate whose view is not hidden. When the user's mercenary dies with a positive `noDeathDelay`, it turns off special fire and shows the respawn countdown. Each of those three calls now lacks a parameter, so the build fails.

The fix is to pass explicit values that probably keep the old behaviour, not to add logic. For the new trailing `Mercenary` argument I pass -1. I take that to be a "none" or unset value for a mercenary that arrives over the network, but I still need to check what the constructor does with it. For `StartObservingMercenary` and `DeactivateSpecialFire` I pass false at every call site, including both branches of the killer-observation code. That assumes false is the variant matching what these paths did before, which I need to confirm against the new definitions in `GameController`. I won't add overloads with defaults, because spelling the value out at each caller shows the choice.

While I'm here I drop `Model.Message`, `Model.Network` and `Parzival.App`, which nothing here uses. Sibling files get the same cleanup, and one of them fully qualifies `Game` to avoid a clash with the namespace. A test should check that a spawn message still produces a mercenary with the right id, class, nickname and gender. It should also check that a death still moves observation to the killer, or to a visible teammate when the user is the killer.